When every pet for a balloon gacha type has been drawn, the "all drawn" popup shows the wrong pet name or a missing text entry. It should name the pet that actually matches the current gachaType, so players see the correct message.

When Util.BallonGachaBtnOffCheck()[gachaType] is true, the code builds the popup message from three txtDataLoad.TextData lookups: "ballonMax1", a pet name key, and "ballonMax2". The pet key is written as "Pet" + gachaType + 1. C# evaluates + left to right, so once the string comes first both numbers are appended as text. For gachaType 0 the key becomes "Pet01" instead of "Pet1", and for 1 it becomes "Pet11". That is the wrong key, or probably one that does not exist.

The fix is to wrap the addition in parentheses so the arithmetic runs before the string is joined. This keeps the existing one-based key scheme that the + 1 clearly intends. Other options, such as adding a format call or a helper, would be heavier than this one-line fix needs. A test should check that gachaType 0 resolves to the "Pet1" text and that the highest type maps to its matching key. Other places that build "Pet" keys the same way probably deserve a look for the same mistake.